MonsterLogic reads its table row, resource data, drop-currency list, cut-scene controller and attack-interval timer through protected properties whose names are unclear strings of hex-like characters. Each one only returns a well-named field, but it hides which data the movement-time, reward-drop, immunity and entrance code actually uses. The code should read that data under meaningful names, with no change at all in how monsters behave.

Right now the move-time calculation divides distance by c0de14fa1b8efe50e17388b12f4e32f6f.runSpeed or .walkSpeed and then by scale. The drop path checks cc6f11fc10bd99371960a3a70e9d9271c and falls back to c7ac25f75cb07eac3409f54dbd0b93dd2.reward. These three names are pass-through getters for resourceData, dropCurrencies and mobData. The same holds for c3613d3246ce9d1be69dfb3b178344fa2 (cutSceneController) and c1d1e6ba9ab05013fd0350dee6dfd4ddb (attackIntervalTransition). I could rename the properties to readable names, but that keeps a second name for each field. Pointing every use straight at the field and deleting those five getters is simpler. The other aliases, such as monsterParam, mMobData and characterInformation, stay for now.

Because MonsterLogic is partial, the removal touches every piece of the class: the group-radius check, IsRemoteOrMiddleRangeAi, the immunity flags, the boss entrance sounds, the cut-scene branch and the AS pacing of the attack-interval timer. The compiler will catch any use I miss. Subclasses may use these protected names too, and that still needs checking. I keep the logic exactly as it is. Inside the drop branch, the inner dropCurrencies == null test can never be true, so it deserves its own review. Tests should pin down the move time, for example distance 10, runSpeed 5 and scale 2 giving 1. They should also cover the zero-distance fallback to _status.RUN or _status.WALK, reward acquisition when dropCurrencies is set, and the immunity bits.